When a request fails, such as saving the pull list offline, checking the subscription, or scraping the new-releases page, the app can throw instead of reporting the failure. The error callbacks, including the offline panel with Retry, never run. Failed calls should reach their callbacks with success false so the normal error handling takes over.

In ParseBehaviour, the response handlers for SavePullList, GetValidSubscriptionByUserId and ScrapeNewReleasesWebPage read the Success flag. On the next line they unconditionally cast the payload: ValidSubscription to bool, or Text to string. A failed response probably has no usable payload for those keys. If the key is missing, the dictionary lookup throws. If the value is null, the unboxing cast to bool throws. Either way the exception escapes the delegate before the `if (success)` branches or the callback run, so offline saves never show the offline panel and Retry never gets a chance.

I'll only read the payload when success is true. For the bools I'll use `success && (bool)...`, which short-circuits to false. For the page text I'll return null when success is false. I prefer this to wrapping each handler in try/catch or using TryGetValue, because it keeps the existing success-then-validSubscription branching exactly as it is. The pull-list tests should check that Save All with the network off shows OfflinePanel without leaving the loading panel up, and that Retry with the network back on saves the items and clears the unsaved badge.